When a user exits without ever having answered the automatic cloud backup question, nothing asks them. They should be offered the backup on exit, after confirming they want to leave. If they cancel that offer, it should stay unanswered so they are asked again later.

The preference comment on CloudBackup already says that a value below 0 means not asked yet, 0 means off and 1 means on. Yet the field starts at 0. So a fresh install looks as though the user has already turned the backup off, and any prompt guarded by "not asked yet" never fires. The cause is that default, not the prompt logic. I'm changing the initial value to -1 so a new user really is in the unasked state. The exit path then has to show the "Automatic Cloud Backup" offer after "Confirm Exit" whenever the saved value is still below 0. Cancelling that offer must not write 0 or 1.

The test starts from a fresh data folder with one customer. It answers Yes to "Confirm Exit" and Cancel to everything else. Then it closes the form and checks that exactly those two dialogs appeared, in that order. Finally it reloads preferences and checks that CloudBackup is still -1, so a dismissed offer keeps asking. Existing tests that assumed a default of 0 probably need a look.